The channel export/import test in the Athena2 tests is flaky under Mono. It drives the Save file dialog and then the Open dialog right away, all within one opening of the new-channel form. Mono's file dialog lists its folder on its own thread, and that fails when the dialog is closed before the listing finishes. The test should wait until each dialog has really listed its folder. It should also check each step on its own: the export and the import.

Right now the test queues four steps on one formNewChannel: click "Export...", fill the Save dialog, click "Import...", fill the Open dialog. Then it asserts that cc.Add() returns 1. Ui.On matches a DialogForm as soon as it appears and acts on it at once. Mono's dialog fills its list view from a background thread, so typing the name and pressing the button can close the dialog while that thread is still working, and the listing fails. The cause is timing. A fixed sleep would be fragile, so I'd rather let a step wait until the form is ready. I'll give Ui.On an optional readiness predicate and add it to the match condition, so a step only fires once the predicate holds.

For the file dialog, the predicate checks that some ListView in the form has items. That holds here because the folder the dialog opens in is never empty. I'll note that assumption in the helper's comment, since an empty folder would make the test hang. I'll also split the flow: export, then press "Exit" and assert that this Add returns 3; then import in a fresh Add and assert it returns 1. That pins each result down separately. Both dialog steps get the readiness check, and ui.Done must still be true at the end.